The text box style constants still build their colours the old way. They pass four values, including alpha, to the plain RGB colour factory, and they wrap those in the old single-colour DrawColor factory. Other style classes, such as the tree's, already build DrawColor from an RGBA colour plus an optional second colour. The text box should follow the same convention. Fill, border, selection and cursor colours should keep their current values and alphas, including the partly transparent selection. Text colours should be plain RGB with no alpha. That keeps the styling code consistent, and it keeps compiling against the current colour types.

Right now every text box DrawColor goes through DrawColor.createColor1 with an RGBColor.create call that takes four arguments: red, green, blue and alpha. That covers FIELD_DISABLED, FIELD_ENABLED, FIELD_BORDER, FIELD_BORDER_DISABLED, SELECTION and CURSOR_COLOR. TEXT_DEFAULT and TEXT_SELECTED are RGBColor values, and they also pass 255 as a fourth argument. The tree style code builds its colours with DrawColor.create(RGBAColor..., second) and uses a three-argument RGBColor.create for text. So this file is the odd one out. It blurs RGB and RGBA, and it depends on factory shapes the rest of the code has moved away from.

I'll move every DrawColor here to DrawColor.create, with an RGBAColor.create carrying the same four components and null as the second argument, since none of these fills needs a secondary colour. I'll write the numbers out in full instead of reaching for named constants. That matches how the tree styles now spell out their values, and it keeps each colour visible where it is defined. The alpha of 200 on SELECTION has to survive exactly, because the doc comment depends on it to let the text underneath show. The text colours become three-argument RGBColor.create calls. They were opaque anyway, so dropping the alpha does not change how they look.

Other places that call createColor1 or the four-argument RGBColor.create probably need the same treatment, and I still have to check them. A test should check that each constant keeps its channel values: SELECTION still at (100, 150, 200) with alpha 200, the opaque fills at alpha 255, and a null second colour on each DrawColor.